Many source files in the measurements code carry using directives that nothing in them references. In the ComplexSpectrum measurement these include several Keysight.SA.Framework namespaces, Keysight.SA.Instrument.Shared, and Keysight.SA.Application.ResourceCatalog. They clutter the headers, hide the real dependencies and produce analyzer warnings. The wanted outcome is that each file keeps only the imports it actually uses, and the build is unchanged.

In the ComplexSpectrum file the header imports Keysight.SA.Framework.DataMgmt, Platform, SpecSynchronization, Results and SpecModels. It also imports Keysight.SA.Instrument.Shared and Keysight.SA.Application.ResourceCatalog, which sits beside BriroDor.Application.ResourceCatalog. As far as I can tell, nothing in the body resolves a type through these. DoListHelpers already comes in through an alias to MeasCoreCommon.Framework.DataMgmt, and ResourceCatalog types probably come from the BriroDor namespace. I drop them and keep the remaining imports as they are. This is the same cleanup I'm doing in the Acpr, GPSA, FlexibleCapture and FrequencyScan files.

The risk is a type or extension method that only binds through one of these namespaces. Removing it could then break the build, or it could quietly change which overload or same-named type is picked, for example between the two ResourceCatalog namespaces. I'd rather trust the compiler than an IDE's "unused" hint here. Extension methods and XAML or reflection lookups need a look. There are no behaviour tests to add. The check is that every project compiles with no new errors or warnings and that the existing measurement tests still pass.